Setting MaxGradient or MaxDiff to a value that fails the numerical facet check on an object that has no referrable ancestor (for example, a detached instance) fails before the value is stored. The same happens in other domain classes that report facet failures. Such values should still be reported and stored, with a reported path of just "/.../" when no referrable ancestor exists.

Right now both setters call DomainClassHelpers.CheckNumericalValueFacets. When the check fails, they build the validator message path by reading ElementPath on the result of GetAncestor<IAutosarReferrableObject>(). The existing comment already says that on a detached instance GetAncestor may find no ancestor, so the path lookup fails and the assignment to _maxGradient or _maxDiff never happens. That goes against the intent elsewhere in the codebase that an invalid value is only reported and is still stored. The fix is to use null-conditional access on ElementPath. With no ancestor the concatenation then gives "/.../" and the message is still submitted. I prefer this to skipping the message when there is no ancestor, because the validator still learns about the bad value. It is also smaller than threading a fallback path through every class.

The same pattern appears in many generated domain classes: PositionInTable, BandwidthLimitation, ShortLabel, DefaultPattern, Value and the other MaxGradient/MaxDiff pair. They all need the same one-token change, and their comments need updating so they no longer claim an ancestor is required. A test should set an invalid value on an unattached object and check two things: the value is stored, and the submitted message carries the path "/.../". A second test should confirm that attached objects still get the ancestor's path prefix.